Several character animations take their frame timing from POWER_WAIT_MAX, a gameplay tuning value. If anyone retunes how long the power wait lasts, these animations will quietly change their timing, with frames appearing early or late or never. The draw timings should be fixed numbers that belong to the animations alone, with the current on-screen timing kept exactly as it is. The same code also casts the direction to int again and again before asking for a rotated body, which clutters long blocks that are already hard to read. Those calls should take the direction as it is.

The drawing routine fills an info array per character. info[3] picks a body, often through apdat_.GetRotateBody(n, (int)this.dir_), and info[4] picks a frame from a chain of time bands. In one state the routine folds time with time %= 220, then subtracts POWER_WAIT_MAX and walks bands until a final else if (time < POWER_WAIT_MAX) sets frame 6. Cases 34 and 35 also end their scriptTime bands with scriptTime < POWER_WAIT_MAX, giving frame 4 in one and frame 0 in the other.

The trouble is that a power-wait limit and an animation frame boundary are different ideas that happen to share a name. The 220 cycle and the bands before it are literals, so the full timeline is laid out in fixed ticks, and only this one boundary points at a gameplay constant. If that constant moves, the offset after the modulo moves with it, and the bands in the other cases stretch or shrink. Those draw paths would change although no one meant to touch them.

I will write the boundary as the literal 100 in each of these spots. Before I do, I need to check what POWER_WAIT_MAX equals right now. If it is not 100, the literal has to match its current value, or the animation changes. I also considered a named constant for the animation, but the nearby bands are all bare numbers such as 4, 15, 220 and startTime + 6. One more name would stand out, and keeping the numbers inline matches how the rest of the timeline is read. I will leave POWER_WAIT_MAX itself alone, because other code probably still uses it for its real purpose.

The direction casts are a separate cleanup in the same routine. Every GetRotateBody call casts this.dir_ to int, whatever the body index: 10, 14, 15, 17, 18, 22, 26, 30, 35, 38 or 51. Nothing else in the project changes alongside this, so dropping the cast only works if GetRotateBody already accepts the declared type of dir_ directly. That holds if dir_ is already an int, or if the type converts implicitly. If dir_ is an enum and the parameter is int, C# will refuse the implicit conversion and this will not compile. I have to confirm the field type and the parameter first. If they differ, the casts stay.

Edge cases are the band boundaries and the folded cycle. After the modulo and the subtraction, time runs from -100 up to 119. Negative values must still skip the frame block, as the if (time >= 0) check does now. Times from 100 to 119 must still fall past the last band and keep whatever frame was set before. In cases 34 and 35, scriptTime exactly at the boundary must behave as before. In case 34, info[4] is not reset, so a time past the last band keeps the earlier frame, and that has to stay true.

A test should record the info array for each affected state and case across a range of ticks and directions, and compare it with the output from before the change. It should pay attention to ticks 99 and 100 relative to each band start, to times on both sides of each multiple of 220, and to every value of dir_. That way, identical body indices from GetRotateBody and identical frame indices prove the behaviour did not change. It also catches the case where POWER_WAIT_MAX was not 100.